The chart X-axis dialog no longer matches the UI framework the rest of the app is moving to. Its panels build their layouts with the old named `UniLayout` settings, while neighbouring dialogs now pass plain numeric arguments. Its axis-visibility value is stored and read as a native C# `bool`/`bool?`, but the checkbox option helper and the chart result probably expect a `java.lang.Boolean`. The dialog should build and behave as before under the current framework. The visibility checkbox should show the caller's value and toggle correctly. Both the full and the line-only variants should report the chosen visibility and line style in their result.

The dialog builds every panel except the general one with `new UniLayout(UniLayout.COL)`. The general panel uses `UniLayout.COL, UniLayout.STRETCH_FILL_ALIGN_CENTER, 5, 5`. Visibility lives in a `SimpleModel` seeded with `new bool?(visible)`. Several places read it back with a `(bool)` cast: both result builders, the comparator and `VisibleFilter`. The toggle action reads it as `bool?` and branches on `.Value`. Other dialogs in the project are being moved to `new UniLayout(1, 0[, hgap, vgap])`. They also use new factory-style APIs, so this dialog has to follow suit to stay consistent.

The layout part is mechanical. Each single-column layout becomes `new UniLayout(1, 0)`, and the general panel keeps its `5, 5` gaps as `new UniLayout(1, 0, 5, 5)`. One thing I still need to confirm is that `0` in the second slot gives the same stretch-and-centre behaviour the general panel had with `STRETCH_FILL_ALIGN_CENTER`. If it doesn't, the checkbox and line-style block could shift visually. The other files map their old alignment arguments to `0` as well, which suggests that is the intended equivalent.

For visibility, I want the model to hold exactly one boxed type everywhere, and that type is `java.lang.Boolean`. Both `tryShow` overloads will seed with `java.lang.Boolean.valueOf(visible)`. Both result builders will cast to `java.lang.Boolean` before handing the value to `ChartStyleModify.create`. `VisibleFilter` will cast to `java.lang.Boolean` and pass it to `BoolOptionHelper.getOption`, typing the result as `BoolOption`. The toggle will call `booleanValue()` and write back `java.lang.Boolean.FALSE` or `TRUE`.

I could instead keep C# `bool` in the model and convert only at the filter boundary. But then every writer and reader would have to agree on the conversion, and one stray `(bool)` cast against a `java.lang.Boolean` would fail at runtime. Storing the boxed Java type once removes that mismatch. `ChartStyleModify.create` probably takes a `java.lang.Boolean` for its visibility slot, though that still needs a look.

There are a few edge cases. A `null` in `visibleSM` still fails in the toggle; it throws on `booleanValue()` instead of on `.Value`, so I'll reword that comment rather than claim a specific exception type. The comparator becomes `((java.lang.Boolean)o1).Equals(o2)`. It no longer casts `o2`, so a non-Boolean second argument returns false instead of throwing, while `o1` must still be a `java.lang.Boolean`. The comment on `getAxisXVisibleModel` has to say that `VisibleFilter` casts to `java.lang.Boolean`, or it will mislead the next reader. The `RSBorderLine` cast on `lineSM` is untouched, so the line panels must still write that type.

A test should open each `tryShow` variant with `true` and with `false`. It should check that the filtered model yields the matching `BoolOption`, that running the toggle action flips the stored value and leaves a `java.lang.Boolean` behind, and that the resulting `ChartStyleModify` carries the final visibility. A comparator check should cover equal and unequal Booleans. A quick visual pass over the general tab should confirm the gaps and alignment still look right.